SetValue on a VirtualArray<double> does not set a single sample. The index is applied inside every computed block rather than to the signal as a whole, so the value lands once per block. Setting one sample should change exactly that one position in the signal and leave the rest alone.

Today SetValue goes through Unary. Its delegate gets a block buffer and a count, and it writes data[index] = b inside a loop. The comment admits that index is relative to each computed block. Every block that gets materialised therefore has position index overwritten, so the value repeats at intervals of one block. The write can also fall outside the buffer when index is not less than count. Unary only passes the data and the count, never the block's offset, so the lambda cannot tell where it sits in the signal.

I'll build a ComputedData directly, since its callback receives start. I take a zero-based view of a through AsZeroBased, copy the block with CopyTo, and write b only when start <= index < start + count, at position index - start. Then I wrap the result with a.LowerBound so the bounds are kept. This makes index count from the first sample of the signal. I should check whether that matches how callers with a non-zero LowerBound expect the index to work. Tests should read the full array and confirm that exactly one element changed. They should cover an index in a later block, one that lands on a block boundary, and one outside the signal, which should leave everything as it was.